Product set detail lines on the printed page wrap at the same width used for serial and expiry columns. They need to wrap a little earlier, so the set details sit inside a tighter right margin without changing how the serial and expiry columns are laid out.

Right now the print routine sets iPrintWidth to 280 layout units. The comment says that width is used both to fit serial and expiry columns and to wrap set details. In the set-detail loop, characters from sProductSetDetail are appended to sSetLine and measured with MeasureString using LangFont1. When the width goes past iPrintWidth * fXRatio, the last character is dropped and a new row is started in the Print table. Because the limit is shared, I can't narrow the set-detail wrap without also shifting the serial columns.

So I'll give the set-detail check its own limit of 270 * fXRatio and leave iPrintWidth at 280 for the columns. I'll also update the comment so it no longer says iPrintWidth drives set-detail wrapping. I could add a separate named variable for the new limit, but a literal in that single check is the smaller change.

A test should confirm three things. Set-detail lines break before their measured width exceeds 270 scaled units. Serial and expiry layout is unchanged. A string longer than one line still splits into several Print rows with no characters lost at the break.